The WeChat Pay unified-order call on this order page sends its request to an address typed straight into the call. The sibling agent order page does the same thing. Because of this, the payment endpoint can't be changed in one place, for example to point at a sandbox or a different gateway. I want these payment pages to take the WeChat Pay base address from the app's shared configuration, like the other service calls already do.

Right now the page builds the unified-order XML, signs it with the MD5 from iCryptProvider, and passes it to NetHelper.Unifiedorder along with a literal full URL. The agent order page repeats that same literal. Other calls in the app already build their endpoints from Common, such as Common.appDomain plus a relative path. So the natural fix is to use a shared base on Common, wxPayDomain, and append "pay/unifiedorder". I'm not adding another copy of the string. The member has to exist on Common, and its value must end with a slash so that appending the relative path gives the same endpoint as before. That needs checking where it is defined.

Only the URL argument changes. The XML body, the signing and the ContinueWith error handling stay as they are. Both pages have to change together, or the literal and the shared value will drift apart. Any other caller of Unifiedorder probably needs the same look. For a test, I'd check that the address handed to Unifiedorder is Common.wxPayDomain followed by "pay/unifiedorder", and that the request body is the same as it was before.